On the melverio category screen, the families and articles linked to a category are wrong. Whichever category is chosen, the lists come back unfiltered and without readable labels. Each list should show only the families or articles linked to that category, with their label, plus capacity and unit for articles, sorted by label.

Both FillBy_cat methods, on liaison_familleTableAdapter and lisaison_articleTableAdapter, pass "@cat_id" to Remplir, but their SQL is a bare "select *" that never uses the parameter. The category is ignored, and the rows carry no fam_libelle or art_libelle. The links probably live in liaison_categorie_melverio, with lct_id as the category, lct_fam pointing to a family and lct_art to an article. So I query that table and inner join famille on lct_fam or article on lct_art, filtering on lct_id=@cat_id and ordering by the label. I leave the constructors' default selects alone. Rewriting only the fill query keeps every caller working.

The inner join also separates the two lists. A family link has no match in article and the reverse, and a link to a deleted row drops out. I still need to check that the typed tables and grids expect columns named lct_id, fam_id and fam_libelle, and lct_id, art_id, art_libelle, art_capacite and art_unite. A test should link a category to one family and two articles, leave another category linked elsewhere, and assert that each fill returns only its own rows in label order.